Pressing F5 on a field of type "SW" (one's own dictionaries) does nothing useful today. The program starts and immediately terminates, so no list appears and the caller, iPobranie_danych_PROC, gets its value back unchanged in RET_Symbol_ZD. One's own dictionaries are event groups (GRZDARZEN). F5 should therefore open the event dictionary for the given group and let the user pick an entry. The chosen symbol, and the group, should then go back to the caller, just as the event-dictionary F5 does. Without this, users cannot look up values for these fields.

Run currently creates an ExecutionControl and pushes it onto FormStack. It then calls Terminate, which only calls an empty CloseForm, and pops the control again. ProcessKeys returns false. So P_Grupa_ZDARZEN and RET_Symbol_ZD leave the program exactly as the caller set them. iPobranie_danych_PROC passes the dictionary's 3-character symbol and the current value, then reads RET_Symbol_ZD back. The interface text says these are one's own dictionaries in group GRZDARZEN, and the sibling SL_Zdarzen_F5 exposes the same members. The natural reading is that this program is a thin F5 wrapper around the event dictionary SL_Zdarzen_PR, restricted to one group.

I am not building a form or list here. I will obtain ISL_Zdarzen_PR through ClassRepository.Repository.Provide and keep it in a field, ProgSL_Zdarzen_PR. I will call its Run with the group symbol, the current event symbol and true, mirroring the sibling. The meaning of that flag is not clear to me, so copying the sibling's call is the safer choice. Afterwards I will copy P_RD_Grz.Symb_GRZ and RET_SL_Zdarzenia.SYMB_Zdarzenia back into our parameters. Reusing the existing dictionary keeps the list, filtering and selection logic in one place. ISL_Zdarzen_PR lives in EMat.AllPrograms, so that namespace needs a using.

Because the child may be open, Terminate, CloseForm and ProcessKeys must forward to it. Each call needs a null guard, since any of them can be called before Run has created the child. ProcessKeys still returns false as before. If the user cancels the picker, what comes back is whatever SL_Zdarzen_PR leaves in RET_SL_Zdarzenia, probably the value passed in. That still needs a look. A test should pin down three things. After Run, RET_Symbol_ZD.SYMB_Zdarzenia and P_Grupa_ZDARZEN.Symb_GRZ equal what the event dictionary returned. The group passed in reaches SL_Zdarzen_PR. Terminate, CloseForm and ProcessKeys do not throw before Run.